Broadcasting from the TCP server is unreliable while clients connect and disconnect. When one thread calls Send to reach every client and, at the same moment, a client joins or leaves, the broadcast can throw because the client list changes underneath it. A disconnect can also remove the wrong entry, or an accept can fail, when a new client ends up under the same key as one just closed. The server should keep broadcasting cleanly under steady client churn, and the list of connected clients should stay accurate, since busy servers see this all the time.

Every client lives in the `_ClientTable` Hashtable, keyed by the client's `GetHashCode()`. The accept path adds entries with `Add`. `tcpex_OnDisconnected` and both `Disconnect` overloads remove entries. The two broadcast `Send` methods loop over `Hashtable.Synchronized(_ClientTable).Values`. That wrapper only locks single calls. Looping over `Values` still walks the live table, so any add or remove from the accept thread or a disconnect callback makes the loop fail partway. None of the writers take a lock either, so writes from different threads can also collide.

My plan is to lock on `_ClientTable` around every write. The broadcast methods will copy the table with `Clone()` under that lock, then loop over the copy with the lock released. I could instead lock around the whole loop, which the current code half suggests. That would hold the lock through every network send, so one slow client would stall accepts and disconnects for everyone. A copy is cheap. It can still hold a client that closes before its turn, and then `Send(session, ...)` goes to a closed client. I still need to check how the per-session send handles that case.

The key is a hash code, not a real id, so a new client can probably get the same key as one that has closed but not yet been removed. `Add` throws on a duplicate key. I'll use the indexer, which overwrites the stale entry. The other side is `tcpex_OnDisconnected`, which fires late for the old client and would then remove the new one. So it should remove the entry only if the stored object is the sender. The `Disconnect` methods remove by key on purpose and only need the lock. `Disconnect(int)` still reads the table without the lock, which I should keep in mind.

The test should run a thread that broadcasts in a loop while the main thread makes clients join and close many times. It should check that the broadcast thread never catches an exception and that it stops within the usual wait once told to. That fixes the behaviour that copying the table is meant to make stable.